When an SFT package is extracted, the folder paths for the package root and each subdirectory are built by gluing strings together with a hard-coded backslash. The extraction should build these paths reliably, joining the package path and directory names cleanly so the folder tree written to disk is correct.

Right now the path for the first dirmap entry is built as packagePath plus "\\" plus DirmapEntryData[0].LongName. Each nested directory found in SaveSftSubDirsEntities is built the same way from file.LongName. This hand-joining always adds a separator. It does not care whether packagePath already ends in one, and it ties the code to the Windows separator. Path.Combine handles the separator itself, and the same cleanup is happening in the file-writing and dump-path helpers. So I am switching both call sites to Path.Combine(packagePath, LongName) and leaving the recursion untouched. One edge case: Path.Combine returns the second argument unchanged if it is rooted. The writer's file-name guard rejects slashes and "." or "..", but I should check whether directory LongNames get any similar check.

This file already uses System.IO. I am adding a FileAttributes alias to System.IO.FileAttributes, probably because another FileAttributes type in the imported namespaces makes the name ambiguous. A test should extract a package that has nested directories and confirm the subfolders on disk match the dirmap tree, including when packagePath ends with a trailing separator.